The test app's code-behind has built up noise that makes it harder to read and maintain. Every UI update casts its lambda to Action before passing it to Dispatcher.Invoke. The amount-confirmation handler copies fields into locals only to log them. The signature-capture handler has a stray extra pair of braces. The printer loop casts an element that already has the right type. The Unix-epoch conversion builds its own 1970 UTC date instead of using the shared one. I'd like this tidied up with no change in behaviour, threading, or log output.

Right now every helper that touches a control (IsAsync, SetPort, SetTxnid, SetDetails, SetBase64, the masked-PAN setter, Log, and the status display) wraps its lambda as `(Action)(() => { ... })` before handing it to `this.Dispatcher.Invoke`. The cast was needed when the only overload took a bare Delegate. With the Invoke(Action) overload that WPF provides on .NET 4.5 and later, the lambda binds directly, and the cast plus its extra parentheses are just clutter. I still need to confirm the project targets a framework that has that overload. If it doesn't, dropping the cast won't compile.

Behaviour has to stay exactly the same. Invoke(Action) is still synchronous, so IsAsync still reads the checkbox on the UI thread and sets the captured `rv` before it returns. Log still increments `m_logcnt` only inside the UI-thread lambda, so the numbering stays ordered without a lock, as its comment says. I'll use Invoke, not BeginInvoke. Changing to async dispatch would break the first of those guarantees. Block-bodied lambdas with no return value resolve to Action and not to the generic Func<TResult> overload, so overload resolution isn't a concern here.

The other cleanups are local. In the amount-confirmation completion, `confirmed`, `totalInMinorUnits`, `currencyCode` and `transactionType` are copied into locals and used once each. I'll read them straight from `acd` in the format calls. The strings and their order stay identical, including the padded "CurrencyCode    " label. In the signature-capture completion there's a redundant inner block inside the `null != sd` check. Removing it changes no scoping that matters, because `sigbit`, `format` and `data` aren't used outside it. The printer loop casts `pda[i]` to CWSWrapper.PrinterData. That only makes sense to drop if `pda` is already typed as a PrinterData array, which is probably the case. The compiler will flag it if not.

For the epoch conversion, the method builds `new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc)` inline. I want it to use `Jan1st1970`, which is probably already defined in this file, since nothing else changes alongside it. Before relying on it, I need to check that it really is midnight 1 January 1970 with DateTimeKind.Utc. The surrounding comment says ToUniversalTime leaves the value unchanged because the base is UTC. If the shared value had Unspecified or Local kind, that would quietly shift results by the machine's offset. DateTime is a value type, so assigning it to `dt` and adding the span can't change the shared value.

I'm choosing this lightweight approach over something bigger, such as one generic UI-invoke helper, because the individual setters are already that abstraction. Collapsing them would touch more call sites without making anything clearer. Only the syntax is noise, so only the syntax changes. I'm also not reworking the `true == cb_Async.IsChecked` comparison. It correctly handles the nullable bool and is outside what I'm cleaning up.

Testing should show that nothing moved. The project must build against its target framework without the casts. Driving a completion from a background callback should still update the controls without cross-thread exceptions, and log entries should still number strictly in order. An amount-confirmation result should log the same four lines as before. A signature result with no bitmap should still fall back to the plain format and data. A printer list should still populate the combo box. For the epoch conversion, 86400000 milliseconds should give 1970-01-02 00:00:00 UTC, and out-of-range input should still reach the 1970 fallback in CWSStringToDateTime.